The avatar controller's hand-lowering methods have their names swapped. BackHand_R lowers the left arm and BackHand_L lowers the right arm, and comments at each call site warn about the mismatch. Anyone reading or calling these methods can easily lower the wrong hand. The names should match the hand they lower, so callers no longer need warning comments.

At present, BackHand_R sets isRaiseHand_L to false on raiseHand_L, and BackHand_L sets isRaiseHand_R to false on raiseHand_R. The summary comments already say the first one stops the left hand, so the doc text is correct and only the names are swapped. To compensate, ContinuesRaiseHand_L schedules BackHand_R after DELAY_TIME, and ContinuesRaiseHand_R schedules BackHand_L. The answer-handling code elsewhere lowers BackHand_R when lrSign is 0 and carries a comment calling the sides "mirrored". I could keep the names and just reword the comments, but that leaves the trap in place. So I'm swapping the method names and keeping the bodies as they are.

Every call site then has to swap too, or behaviour silently inverts. That covers the two DelayedCall lambdas and both branches of the lrSign check. The stale comments go, and the one there should now say it lowers the hand the CheckButton case raised. Other callers elsewhere in the project still need a search. Runtime behaviour should stay identical. A test should pin down that BackHand_L clears only isRaiseHand_L and BackHand_R clears only isRaiseHand_R, including after the delayed call fires.